During automatic equipment processing, items chosen for selling are marked as deleted on the character before the sale is made. If the sale does not go through, those items are still flagged deleted and effectively lost. Items should only be flagged deleted once they have actually been sold.

In the loop over a character's equipment, white-quality items and other items that are not kept are added to sellEquipList, and `IsDeleted` is set on each one right away. SellEquipments(c, sellEquipList) only runs later, once the list is non-empty. So the deleted flag is set ahead of the actual sale. If the sale throws or fails partway, local state already says those items are gone. The fix is to stop flagging inside the loop and, after SellEquipments returns, walk sellEquipList and set `IsDeleted` through c.EquipmentDict[id].

This relies on SellEquipments signalling failure by throwing, not by returning quietly. I still need to check how it reports errors. If it returns a status, I should gate on that. Lookup by id should hold because each id comes from an e1 taken from the same dictionary. The SellCount increments stay where they are. A test should make selling fail and check that no item ends up with IsDeleted set.